The CFDI listing form calls several shared CFDI and Excel routines (saving an added XML, exporting the grid to Excel, importing XML, loading the listing) and leaves some of their trailing parameters to be filled in implicitly. These routines are now also driven from the new automated CFDI tests, which pass every argument. The form's calls should state the same arguments so that adding CFDIs, importing, listing and exporting behave exactly as today and match what the tests exercise.

Today frmCFDIs_Listado calls four shared routines with shortened argument lists. When files are added, pfrCFDI_GuardarXML gets the data array, the count, an empty string and True. cmdExpExcel_Click calls pfcEX_Excel with only the titles and grdCFDIs. cmdXML_Click calls pfrCFDI_ImportarXML with seven arguments. The listing load calls pfrCFDIs_Datos ending at the sEs string. The new CFDITests reproduce what cmdCFDI_Agregar does per file, and they call pfrCFDI_GuardarXML with an empty string array as a fifth argument and pfrCFDIs_Datos with False as the last one. frmISR_Determina also spells out pfcEX_Excel's later arguments. So the routines probably take more parameters than the form supplies, and the form should supply them explicitly. That keeps the tested call and the form's call identical.

I'll pass an empty string array to pfrCFDI_GuardarXML. pfcEX_Excel gets an empty array and 0. pfrCFDI_ImportarXML gets 0 and True. pfrCFDIs_Datos gets False. The risk is behaviour drift: each value has to match what the routine used before for this caller. Before settling on them I still need to open each declaration and confirm that these are the defaults or the intended values. I also want to see what the True passed to ImportarXML controls.

The alternative is to leave the calls short and keep relying on whatever the signatures allow. That hides which mode the form runs in, and it breaks if a parameter loses its default. Other forms calling these routines probably need the same review. The tests pin down the points that matter here. Adding the same UUID twice must not load it twice. Listing with the explicit False must succeed and return the expected count for the year.